In the image view, vertical lines land in the wrong column once the view is scrolled: they move with the vertical scroll offset instead of the horizontal one. Separately, when building the display bitmap fails, cleanup should release pixel access before the bitmap is disposed, so failures stay clean and report an error.

DrawLineY computes the display x of a vertical line as x times ShowScale minus StartY times ShowScale. That is the wrong origin: a vertical line sits at an image x coordinate, so it has to be shifted by the horizontal scroll start, StartX. With StartX at 2 and StartY at 5, a line at image x 6 should appear in view column 4, but today it lands in column 1. The y endpoints (0 and HeightBase scaled) are fine and stay as they are.

In the bitmap-building catch block, retBmp is disposed before bmpplus.EndAccess() runs. The wrapper probably still holds locked bits on that bitmap, so I'll unlock first and dispose after. The catch still sets m_sErrMsg and returns false. A test should pin both behaviours: a view larger than the mask data makes MakeBitmap return false with a non-empty ErrMsg, and after scrolling, the red pixel is at column 4 and not at column 1.